The parameter print code in this window uses two bare magic numbers: the option bit 4 and the 550-unit page height. Their meaning is only explained by nearby comments. Both values should instead come from the project's shared definitions, so they stay in sync with the rest of the printing code and read clearly.

Right now the parameter print builds its option word by setting bit 4 through Utils.SetBit, and the comment calls that the only bit needed. The visuals from GetParameterGuiPrint are then packed onto pages. An item is added while the running total of its Height plus top and bottom margins stays under 550. If the panel already has children and the next item would reach 550 or more, the page is closed. That means an oversized item still gets a page to itself. Both literals duplicate knowledge that probably lives elsewhere, which makes them easy to drift.

I'll set the bit with the PrintFlag.DRIFT_VALUE enum member cast to int, and compare against Constants.PRINT_HEIGHT_LANDSCAPE. I still need to confirm that DRIFT_VALUE equals 4 and that the landscape height constant is 550. Otherwise output changes: a different option bit, or different page breaks. Behaviour should stay identical. A test should pin down the option value passed and the page splits, including the lone-oversized-item case.